The race result tab's scene state is named `RaceResultScreen2`. The name is unclear and does not match its role as one tab of the race results screen, next to the rewards and ranking tabs. It should be renamed to `RaceResultTab`. Everything that listens for its nested `StarsEarnedEvent` and `LevelAward` types must keep working.

The `RaceResultScreen2` class is a `SceneState` that the results host activates when the result canvas is shown. The host sets `CanvasRoot` and `IsNewRecord` on it, calls `PreUpdate`, and removes it when the rewards or ranking tab takes over. The class also defines `StarsEarnedEvent` and `LevelAward`, which are raised as root events. This achievement handler checks for `StarsEarnedEvent` and adds `NewStars` to `userConfig.RateDialog.Stars` while the rate dialog is enabled. The "2" suffix says nothing about what the class is, so I'm renaming the class itself to `RaceResultTab`. I'd rather do that than leave the old name and add an alias.

The nested types move with the class, so every qualified reference has to change with it. That covers this handler, `UserBarMenu`, the achievement checker with its `TrackMatcher`, the host's `TickGuarded<>` calls, and the tests that raise `StarsEarnedEvent`. None of the logic changes here: the rate-dialog condition and the star counting stay as they are. The existing achievement tests should still pass with the new type name. Any scene or asset that refers to the script by name probably needs checking too.